The map tests only cover the circles map ("Moje kręgi w tym świecie") and its pins. Nothing checks that a Mannaz scan puts its mark on the game's own map, or that the large map opened with M draws that pin with the mark's own dot rather than a stock icon. A regression here would make marks invisible or unrecognisable on the big map, and no test would notice. I want an in-game test that casts Mannaz at a creature and confirms that the mark appears correctly on the large map.

Today the test class only exercises the circles map. The rune tests in the other test class already know how to get a rune ready. They pick it up into the Book, take the Book in hand, turn it to the rune, and drink a Flow Brew. They also know how to undo all of that through Restore. But Ready and Restore are private, and the rune id table has no Mannaz entry. So I am adding "RuneOfMannaz" → "Mannaz" to that table and making both methods internal so this class can reuse them.

For the test, I build a Boar a few metres in front of the player, ready Mannaz, then hold and release Mouse0. I poll for the mark both during the hold and after the release, because I am not sure whether the pin lands on charge or on cast. Minimap's pin list is private, so I read the m_pins field by reflection. I treat a pin as the mark if its icon texture name starts with "MR_Pin" and it sits within 20 units of the boar. The 20-unit limit allows for the pin being placed at the scan point rather than exactly on the animal.

Next I press M, assert that the map is open, and check that the pin's m_iconElement exists and that its sprite equals the pin's m_icon. That is the real claim: the large map shows our own dot. The cleanup goes in a finally block. It closes the map if it is still open, restores the rune state, and removes the boar, so a failure does not leak into the next test.